The chart-related user controls spell out the fully qualified charting namespace (System.Windows.Controls.DataVisualization.Charting) every time they mention a charting type such as LineDataPoint. This makes the style-setup code noisy and hard to scan. The charting types should be referred to by their short names, with no change in behaviour or appearance.

In this control, the style setup builds two styles based on the "chartLineDataEmptyPoint" resource. It fetches that resource with FindResource, which throws if the resource is missing. _natDataPointStyle gets a green background, and _interpolDataPointStyle gets a red one, which the mistake chart also reuses. Both constructors name the target type through the full System.Windows.Controls.DataVisualization.Charting prefix. Nothing is broken, but the long prefix buries what actually differs between the two styles, which is only the brush. The statistics control has the same clutter around Chart, LinearAxis and AxisOrientation, and I am tidying it the same way.

I could add a using alias for just LineDataPoint. A plain using directive for the charting namespace is simpler and matches what the other control gets. The file already aliases Point to GraphEntities.Point, so I should check that the new namespace brings in no type named the same as something from GraphEntities or System.Windows. If it does, the short name would become ambiguous. Behaviour should stay identical. The styles still target LineDataPoint and keep the same base style and brushes, so a build plus a visual check that the green and red points still render is enough.